Order items and modifiers do not agree on their starting state. Depending on the model, a freshly created item starts as NotPrinted, None, or something else. First-print detection depends on that starting state, so it is unreliable. All order item models should start in one common "just added" state. That state should count as not yet printed.

Right now OrderItemWithChildrenModelBase registers StatePropertyKey with a default of OrderProductState.NotPrinted. Its IsPrinted is true whenever State differs from NotPrinted. The zero-amount modifier base defaults to OrderProductState.None instead. Another model fires OnFirstTimePrinted only when the old value is NoProcessed. So the "not yet printed" state goes by three different names, and a state transition can slip past the check. That probably explains missed or wrong first-print handling. I'll settle on one value, OrderProductState.Added, as the single starting state.

In this file I'll make Added the default for StatePropertyKey and base IsPrinted on State != Added. That keeps the meaning intact: anything past the starting state counts as printed. The other bases need the same default. The OnStateChanged check has to compare against Added. Every other use of NotPrinted, None or NoProcessed, including any serialization or mapping, still needs a look. Tests should pin down three things. A new item reports IsPrinted false. Leaving Added flips it to true. OnFirstTimePrinted fires exactly once, on the first transition out of Added.